The trader dialogue test spawns a fresh "Trader" two metres in front of the hero and destroys it afterwards. It never checks the trader the start room already has. The test should run against that trader, as a player would meet him, and should not leave spawned or destroyed entities behind.

Right now the test calls EntityFactory.CreateInWorld("Trader", ...) at player.position + player.forward * 2f. It then talks to that spawned entity and calls EntityFactory.Destroy(trader) at the end. So it only proves that a factory-made trader works. It never proves that the start room's own trader, with its placed setup, actually starts the dialogue. The shrine script tests have the same flaw, so I'm moving both onto the world's placed entities.

For the trader, I find the GameEntity named "Trader" with FindObjectsOfType plus First. I then put the hero 1.8 units from him along the horizontal line between them and turn the hero to face him with LookRotation. I zero the y component so any height difference doesn't tilt the hero. I drop the Destroy call because the entity belongs to the level. This does assume the name "Trader" is unique in the start room, which is worth checking. The test should still pin down that Talk works, that the medkit count ends at 1, that DialoguesService ends up disabled, and that no new exceptions appear.